Several tests write the saved coin count by hand, each repeating the masked-save details and the same constant. If the save format changes, every copy breaks. Tests need one shared place to set saved coins, just as they already read them, so each test only states the amount it wants.

In the store tests, the coins are seeded twice, at 1200 and then 1000, by calling PlayerPrefsX.SetInt("Coin", ...) with a fresh Protector and its constant. The game-over tests and Play.Game do the same. Play.SavedCoins already wraps the read side, but it has only a getter. I am adding a setter to SavedCoins, not a separate method, so reading and writing sit in one property and the masking lives in one spot. Each test then becomes a single line such as Play.SavedCoins = 1200.

While I am in Play, I will move the ranking-server helper Ranker there from RankingTests, so TitleTests can drop its own copy and its NCMB import. Play.Find duplicates the private lookup in Session, so I will make Session.Find public and delegate to it. One thing still needs a look: Session.Find treats a number in the path as a child index, so any path with a numeric segment may now resolve differently. The existing assertions, such as TextCoin showing "1200", should still pass, and they confirm that the game reads what the setter writes.